When a player watches a rewarded video before a level to win a booster, nothing happens once the level starts, and the won power is never applied. The reward should show up on the board: either extra moves, or a rainbow, bomb or rocket on a random candy. If the board has too few plain candies at that moment, the reward should wait until a later move rather than be lost.

The pre-level screen records the won power in UserProfile.instance.watchedVideoRewardID. The gameplay side needs a coroutine that reads this ID and acts on it. The mapping I use is 6 for three more moves, 7 for a rainbow, 8 for a bomb and 11 for a rocket. If the ID is zero or less, I clear shouldCallVideoRewardPowers and stop. Otherwise I collect the plain candies with GetNormalCandyBlock. If there are fewer than 5, I set shouldCallVideoRewardPowers so a later move retries, and I leave the ID alone. Before the reward is actually granted, I reset the ID to 0 so it cannot fire twice. For 6 I reuse MoveIncreaseByTrophy(true) and don't write new move-adding code. For the others, power type 4 is the rainbow, 3 is the bomb, and the rocket is a random pick between 1 and 2. That last part is my guess that Random.Range(1, 3) covers the two rocket directions. I apply it to a random candy with AddPowerEffectToCandy and play the Boost_Power_generate clip.

Some things still need checking elsewhere. The per-move loop must call this coroutine again whenever shouldCallVideoRewardPowers is set, and the level start must call it once. A test should pin down four points. The ID is cleared only after a grant. With fewer than 5 plain candies the flag stays set. ID 6 adds moves without touching any candy. IDs 7, 8 and 11 each land the right power on exactly one plain candy.